During the building tutorial, tapping the "build here" indicator always shows a gold popup of 0, so players never see what the construction would cost. The popup should show the construction's cost, while the tap still spends no gold.

Right now the indicator's tap handler calls LevelGen.instance.AddConstruction on the highlighted tile at the current depth, then always calls EffectManager.instance.drawGoldText with 0. It never deducts gold, so the tutorial shows "0" even though the step is meant to teach what building costs. I want the popup to show a cost that the creator of the indicator supplies. I'll keep the no-spend behaviour: the tutorial is scripted, and taking real gold here could interfere with its flow.

So the indicator gets a spending value. TutorialBuilding sets it from its moneyspent when it creates the indicator, next to x, y and building. I'll also update the class summary to match. If nothing sets the value, it probably stays at its default, so the old "0" behaviour remains. A test should tap the indicator and check two things: the popup shows the cost that was passed in, and the player's gold is unchanged.